The Holter exam PDF code is harder to read than it should be. Setting line spacing on each paragraph goes through a reused `Phrase` variable that is reassigned several times. The local holding the writer's direct content is misspelled `directConent`. I'd like this section tidied so each paragraph's leading is set on the paragraph itself and the variable name is spelled correctly. The generated document must look exactly the same: same spacing, same horizontal rule, same content. This is purely to make the code easier to maintain.

In the PDF-building section, the code sets spacing the same way each time. It creates a `Paragraph` (the "EXAMEN HOLTER" title, the "NOM" line, the "DESCRIPTIF DE VOTRE ACTIVITE" heading and the "APPAREIL A RAPPORTER" line). It assigns that paragraph to a shared `Phrase phrase` variable, sets `phrase.Leading` to 30, 30, 70 or 40, and calls `doc.Add(phrase)`. Because `Paragraph` derives from `Phrase`, the assignment only changes the static type. The runtime object is still the paragraph, so alignment and leading already take effect. The upcast and the reuse of one variable across unrelated paragraphs add no behaviour. They make the reader check that nothing is lost along the way.

So I can set `Leading` directly on each paragraph variable and pass that variable to `doc.Add`. `Leading` is reachable on the `Paragraph` itself, and `doc.Add` takes any element. The object handed to the document is the same instance with the same property values, so the output should not change. Once the `phrase` local is gone, nothing else should refer to it, and every place it was used is one of these four blocks. I'll also rename `directConent` to `directContent`. That touches only the local and its calls: `SetLineWidth(1)`, `SetGrayStroke(0)`, `MoveTo(36, 440)`, `LineTo(550, 440)` and `Stroke()`. The coordinates and arguments stay as they are.

One thing to watch: if `Paragraph` in this iText version hid `Leading` with a `new` member instead of overriding it, setting it through the derived type could behave differently. I'll check the library's declaration before relying on it. A reasonable test is to generate the document for a sample row before and after, then compare the rendered pages or the text positions. The line spacing above the title, the name line, the activity heading and the return-device line should all be unchanged.